When a vehicle's arrival at the current terminal has been annulled and it then reaches the next terminal, the departure from the previous terminal is saved empty. It should be saved as the time of the vehicle's last stop there, so the trip record stays complete.

When the vehicle reaches the next terminal, the processing code sets HORA_REALIZADA_SAIDA of the current terminal. It compares the last stop's DataHora (dfs) with that terminal's HORA_REALIZADA_CHEGADA and keeps the later of the two. That arrival value is a nullable DateTime. Once the arrival is annulled it is null, and a lifted comparison against null is always false. So the ternary picks the null arrival, and the departure is written as null. Comparing against deferenciaData.GetValueOrDefault() treats a missing arrival as DateTime.MinValue, so the stop time wins. An explicit HasValue branch would do the same thing but adds nesting to an already dense block. When the stop time equals the arrival, the arrival is still kept, as before.

In the other processing step, I also want to check the guard that decides whether an annulled or suppressed arrival blocks the move to the next terminal. It combines ChegadaQuebraPlanejamento and ChegadaSuprimida with &&, and probably needs || so that any one of those flags counts. For the test, I add a dedicated FCV and vehicle 900060 to the loading scenario. The vehicle parks at A, then goes straight to B. I clear the arrival in memory and send another point at B. The test then asserts that hora_realizada_saida of the terminal row fcv*10+1 equals t+60.